The spread engine's holiday and calendar service methods still call the spread engine's own calendar data-layer class. The rest of market services is moving to a shared data layer and shared data contracts. Saving the holiday calendar, filling pair-day holidays and reading currency or holiday definitions should all go through the shared market-services calendar data layer, and rate-set master setup should too. Without this, these service calls read and write through a different data-access path from the rest of the code, and with both namespaces in play the file stops building cleanly.

Today each calendar method (insert/update of the holiday calendar, the pair-days holiday fill, and both currency-definition reads) gets a data-layer object from `DB_PelroRioCalenderFunction.GetInstance()`. The name resolves through the `using PelroRio.Services.MarketServices.SpreadEngine.DB` import, so every call lands on the spread engine's copy. A class with the same name lives in `PelroRio.Services.MarketServices.DB`, and that is the one these methods should use. The same split applies to `DB_RateSetMasterSetUp`.

I can't just drop the `SpreadEngine.DB` import. Other code in this file probably still needs types from it, and the holiday import delete path deliberately keeps calling the spread-engine calendar class. So I qualify the calendar calls as `MarketServices.DB.DB_PelroRioCalenderFunction`. A bare `DB.` prefix would not work here. Inside the `PelroRio.Services.MarketServices.SpreadEngine` namespace, `DB` resolves to the nested `SpreadEngine.DB` namespace first, and each method also has a local variable called `DB`. Going through the parent `MarketServices` segment gets around both. For `DB_RateSetMasterSetUp` I use a using alias, because an alias wins over namespace imports and leaves the call sites alone. I also import `PelroRio.Services.MarketServices.DataContract`, since related contracts are moving there.

That new import carries a risk. If a contract such as `DCReadCurrencyDefinition` or `DCReadHolidayDefinitionDetailsCcyPair` exists in both contract namespaces, the generic `ToList<T>` calls become ambiguous. I still need to check which namespace each of those types lives in. I need to look at the `DB_FillPairDaysHoliday` and `DB_ReadCurrencyDefinition` signatures on the shared class too, so the same arguments still bind. Sibling service files need the same treatment, and I'll make sure each one compiles without ambiguity.

Tests should pin down that each of the four calendar methods reaches the shared market-services data layer and returns the same mapped arrays as before. A zero-row DataTable should still come back as an empty array, not null. Exceptions from the data layer should still surface through the existing catch blocks. A build check that no references are ambiguous is worth having as well.